On the game-over dialog, tapping Continue more than once, or tapping another button while a continue is in progress, can start a second continue or mix actions. Once a continue begins, further taps should do nothing until the dialog closes. The buttons should work again the next time the dialog appears.

The continue handler returns early when its guard condition fails. Otherwise it works out the leftover coins from playerOriginalCoins minus RestartCoin and carries on to the resume path. That path starts the countdown with _counteDownTimer.startCountdown(6), calls DoResume(1.5f) on the UpgradeManager of the player's parent, and deactivates the dialog's game object. Nothing stops a second tap on Continue from running the handler again and spending coins twice. Nothing stops a tap on Restart or Menu during the same window either. The comment I'm adding says restart and menu already block a second tap; I should confirm how they do it, and I probably want Continue to follow the same approach.

I'll set buttonRestart, buttonContinue and buttonMenu to disabled right after the early return passes. The dialog is reused, so I'll re-enable all three just before SetActive(false) on the success path. One thing still needs a look: any other way this handler exits after the buttons are disabled, such as a failure branch, must also re-enable them, or the dialog stays stuck. A test should show that a double tap spends coins only once and that the buttons respond again at the next game over.